FuelService is one class split across several partial files, and the parts do not agree with each other. Each file refers to the same injected dependencies (save-database factory, logger, clock, facilities options, crowd surcharge source, weather source) under its own private name. The public methods also do not line up with IFuelService in name, signature or cancellation-token defaults. The fuel-at-engine-start path declares a non-null purchase result even though a start often buys nothing. I want the class to build as one coherent type that implements the interface callers use, with fuelling behaviour unchanged.

The engine-start method, today FuelForFlightAsync, takes the game lock and opens a save context through `_factory`. It loads the active aircraft and settles any standing fuel order, logging through `_log` when the order is dropped. It books ledger entries and fuel records stamped from `_clock`, reconciles the measured tanks against what the company owns, and charges de-icing. The other partial files do similar work but call their dependencies something else. The quote path uses `dbFactory`, `clock`, `office` and `fuelSurcharge`. The order path uses `database` and `log`. The ramp-fee check uses `facilities`. De-icing uses `opts`, `storms` and `log`. For a single partial class these have to be the same fields, so the parts cannot all be right at once.

I am picking one naming set and using it everywhere: `_saveFactory` for the context factory, `_logger`, `_time` for the TimeProvider-style clock, `_facilities` for the options that carry Contracts, Loyalty, RampFees and DeIcing, `_crowds` for the surcharge source, `_metars` for the weather history, and `_game` for the lock, which is already consistent. The fields are probably declared once in the constructor part, which still needs a look so that the declarations match these names. I am not adding adapter properties or aliases to keep the old names alive. That would leave the same dependency reachable under several names and hide the mismatch instead of fixing it.

The public surface should follow IFuelService. The start method becomes CommitStartAsync, the quote method QuoteAsync and the order method SetOrderAsync, each with `CancellationToken ct = default` so callers that don't cancel can leave the token out. CommitStartAsync returns `FuelPurchase?`. The body keeps `FuelPurchase? bought = null` and only fills it when fuel is actually charged, so nothing comes back when there is no order, the order is dropped for lack of room, or the order races with an FBO sale or a jet that moved. A non-null return type was misleading there. SetOrderAsync's fboId parameter becomes `string?`, which probably lets a caller clear an order. How a null id passes through the gallons gate and the order write still needs a look, because the gallons check is unchanged and rejects anything under one gallon.

The logic itself should not move. The NaN and infinity guards, the lock entered before the context opens, the tolerance comparison against `onBoard`, the rounding to one decimal, the order being cleared whether filled, dropped or never fired, the three-second linked token on the METAR fetch, and the catch filter that lets caller cancellation propagate all keep their current shape. Only identifiers change, so I will check every `GetUtcNow()` site. All of them must read from `_time`, so the ledger entry, the FBO sale, the fuel record and the de-ice stamp stay on one clock.

Beyond this file, every caller of the old method names has to move to the new ones: the flight-start flow, the quote UI and the order command. Callers of the start method that dereferenced the result now need a null check. Test doubles or fakes implementing IFuelService need the same signatures.

For tests, the build is the first check: the class must compile and satisfy the interface. Beyond that, I want a test where a start with no fuel order returns null and books no Fuel ledger entry. A second test should cover a start that fills an order and returns a purchase with the expected gallons, total and trip id. A quote should still apply the crowd surcharge and loyalty tiers when those are configured. De-icing should still make no charge when the facilities options or the weather source are missing.